Cancelling a rally with the Down key clears the race toggles, but the rest of the race state survives. When the player drives back to the start and begins a new race, it should start fresh, with the timer at zero. Stale state would otherwise carry into the next attempt.

In the Rally class, the cancel path sets Race1Toggle, Race2Toggle and Race3Toggle to False and does nothing else. Other race state, probably the elapsed time and sector progress, stays as it was. So a race started after a cancel picks up old values, and the on-screen time does not start from zero. The simplest fix is to call the existing Reset() in that same branch, next to the toggle clears. The alternative is to clear each field by hand, but that duplicates Reset and drifts as fields are added. I still need to check that Reset is safe to call mid-race and does not fight with the toggles.

The existing DownKeyCancelsTheRace test only checks that no blip or Sector text appears after cancelling. I'll extend it: move to the start position, exit the vehicle, tick, re-enter it, tick, start again, and capture the screen. Then I assert that the first captured "Time:" text in Aqua reads "m0 s0 ms3", meaning the new race's clock starts over instead of continuing from the cancelled run.